When the workspace switches into Basic mode, the scope pill clears the pin's golden, DUT and history overlays. Switching back to a mode where pin overlays apply leaves them blank, so the selected pin's history and readouts stay hidden until something else redraws them. Leaving Basic should restore what the selected pin shows.

Today ApplyModeOverlays reads the mode for _instrumentId. When WelvalixRibbonPolicy.PinOverlaysApplyIn is true it simply returns, and otherwise it clears the golden, DUT and history overlays and nulls the history readout. Nothing runs on the way back, so after Basic the overlays stay empty. The stored-match readout is also never cleared, so stale match text can survive into Basic. I want the "applies" branch to redraw by calling ApplyCurrentSelection rather than just returning, and the clearing branch to also call SetStoredMatchReadout(null).

The history reload path also matters. It sets _histIdx to the last entry and calls ApplyHistory, which would paint history even while in Basic. So after that call I re-check the mode and, when overlays do not apply, run ApplyModeOverlays to clear again. I do not call it unconditionally, because that would redo the whole selection after ApplyHistory already drew. A test should open history, step back to 1/2, switch to Basic and expect an empty label, then switch to AutoTest. The label should show 2/2, since redrawing the selection probably resets to the latest entry.